In ChangeCar, the factor used to rescale the wheels when the wheel grade changes sits in a local named `_int`. The name is misleading because the value is a float ratio, not an integer. Give it a name that says what it is, with wheel behaviour unchanged.

When WheelNum is non-negative and differs from tempWheelGrade, or both are zero, the code computes a ratio. The ratio is (1 + 0.08·WheelNum) divided by (1 + 0.08·tempWheelGrade). It then records the new grade, swaps each wheel's sprite, and multiplies each wheel's localScale by that ratio. The value is a float scale factor, but it lives in `_int`, which reads like an integer or index. Anyone touching the scaling logic has to stop and check the type. I'm renaming it to `scale`, since that is exactly what it multiplies.

This is a pure rename. The arithmetic, the condition and the loop stay the same. The same kind of cleanup is going through other scripts: vague locals become descriptive names such as currentVehicle, sprites and backButton. The variable is local, so no other references need updating. There is nothing new to test. A quick check that wheels still resize correctly across grade changes is enough.